In the Invert game the player does not end up where intended beside the chosen cylinder. The spot is meant to be playerDistance out from the ring centre, straight towards that cylinder, but the height of the cylinders pulls the player closer in.

GetPlayerPosition casts a ray from a point on the ring's axis at cylinderY. Today it uses the cylinder's world position as the ray's direction, which is the vector from the world origin, not from that start point. Whenever the cylinder sits off the ground, that direction tilts upwards. Ray normalises it, so GetPoint(playerDistance) lands playerDistance along a slanted line. The code then overwrites y with playerHeight, which leaves the horizontal distance shorter than playerDistance. The old comment still claims "6 units" and is stale as well.

The fix is to subtract the start point from the cylinder's position. If the cylinder's y matches cylinderY, the direction becomes purely horizontal and the horizontal offset is exactly playerDistance. I'm keeping the ray approach rather than rewriting the maths, and I'm updating the comment. The code still assumes the ring is centred on x=0, z=0. That is probably true, but I should check it in the scene setup.

A test should place a cylinder at some height and angle, then call GetPlayerPosition. It should assert that newPlayerPos is playerDistance from the axis in x and z, lies on the bearing of that cylinder, and has y equal to playerHeight.